Reading a Facebook post whose container has no message block, such as a photo alone, currently fails. So does reading one whose author area has neither a profile link nor a strong element. Such posts should still be read, with an empty message or an empty author name, so a page scan doesn't stop on them.

The Message getter looks up the div with data-ad-preview='message' inside _ContainerDiv and calls TextOnScreen on it directly. When the post has no message block, FindElement probably returns null, and reading the message throws. LoadAuthor has the same weakness. In its fallback branch for names without a profile link, it calls strong.TextOnScreen, which throws when no strong element exists either. I'd rather not skip these posts or catch exceptions further up. A photo post is a real post, and an empty message and empty author name describe it honestly. That fits the existing fallback, which already sets an empty profile URL.

So I use null-conditional access with an empty-string default in both places. _Message then caches "" and isn't looked up again. The LoadAuthor summary should say that without a strong element the name is empty too, and the Message getter gets a short comment. Callers that take an empty message or author to mean "missing" probably need a look. Tests should cover a photo-only post returning an empty Message, and an author area without link or strong returning empty name and URL.